Drawing a random integer between bounds whose difference does not fit in an int, such as -2000000000 to 2000000000, returns wrong values that fall outside the requested range. Every call should return a value in [minValue, maxValue), whatever the span.

When maxValue - minValue overflows, num2 goes negative and the code takes the wide path. That path scales the unsigned 32-bit draw by 1/2^32 and multiplies by the span computed in long, which is correct so far. But it casts that scaled product to int before adding minValue. The product can be close to 4000000000, which does not fit in an int. Converting an out-of-range double to int in unchecked C# gives an unspecified result, so the value returned is garbage.

I will keep the scaled value as a long, add minValue in long arithmetic, and only then cast the sum to int. The sum lies between minValue and just under maxValue, so the final cast is always in range. A draw of 0 gives minValue. The largest draw, times 1/2^32, is below 1, so the result should stay below maxValue. The truncation toward zero is probably enough to make that hold despite floating-point rounding, but I should confirm it. The narrow path for ordinary spans stays as it is. A test should draw many values over a very wide range and check that each one is within [minValue, maxValue). It should also check that values above minValue + int.MaxValue actually appear.